In the main form's designer code, three text assignments are split across two lines. These are the separator menu item, the "&View options" menu item and the form caption "File viewer". The split breaks the usual designer layout and makes the file harder to read and diff. Each assignment should sit on one line, with no change in behaviour.

Right now `menuItem1.Text`, `mnuViewViewOptions.Text` and the form's own `Text` each have the `=` at the end of one line and the string literal on the next, indented by a single space. C# ignores the break, so they compile and run the same as single-line assignments. The layout is just odd. Every other property assignment in this `InitializeComponent` region sits on one line, and the unindented literals break that pattern. It is also likely to upset the designer's round-tripping and muddle future diffs.

The fix is simply to join each one into a single indented statement, like the surrounding lines. I am not converting the text to resources or otherwise restructuring the designer code. That would go beyond tidying. The literal values stay exactly as they are, including the "&" mnemonic and the "-" separator. No test is needed beyond confirming the form still builds and shows the same menu and caption text.